If the navigation panel is closed while a save of its edit draft is still running, the draft is disposed right away even though the save is still using it. Closing the window mid-save should let the save finish with an intact draft, and the draft should be released once that save completes, whatever its outcome.

Right now Dispose unconditionally disposes _draft and nulls it, and its doc comment even points out that it lacks the _saving guard that LeaveEditMode has. Saver.StartSave works on the edit while _saving is true, so a Dispose that arrives in that window tears the draft down under the in-flight save. After that, the completion callback runs against a panel whose draft is already gone. I won't just dispose later from the callback alone, because Dispose still has to free the draft when nothing is saving.

So I'll record that disposal was requested. If _saving is set, Dispose returns without touching the draft. The callback clears _saving as it does now, and it calls LeaveEditMode on success or when the panel has been disposed. A failed save on a closed panel then still drops the draft instead of keeping it open for another Done. I'm assuming LeaveEditMode disposes the draft, which seems likely since the old comment says its guard is on _saving, but I should confirm it actually releases _draft. Tests should cover three cases: dispose during a save that fails, dispose during a save that succeeds (draft released in both), and plain dispose with no save running (immediate release).